Many source files in the VirtualValues area and its nearby analyzer rules carry using directives for namespaces they no longer need. The leftovers clutter the headers, trigger unused-using warnings and hide the real dependencies between parts of the project. I want the stale imports gone, with behaviour unchanged.

This file, in namespace BelraVex.ObmeRix.Core.VirtualValues, imports several namespaces that it probably no longer references. They are the DiagnosticsInterprocedural core and its string and structural-model extensions, the Core.StringAnalysis namespace, and VirtualValues.Utils. The other imports stay, including Analyzer.Core, Analyzer.Core.Annotations, Core.Utils and Analyzer.Core.Utils. I am dropping only the directives that nothing in the file resolves through. Renaming or moving the types would be a larger change and isn't needed.

The risk is that an extension method or attribute resolves only through one of these namespaces, for example something from the String extensions. The name would then fail to bind, or worse, bind to an overload in another namespace. So I check each one with the compiler's unused-using diagnostic rather than by eye. The same cleanup applies to the sibling files. In one of them the report enums import moves to EvbenorReportsLibrary, so that reference has to resolve too. Success means a clean build and an unchanged analyzer test suite.